The serialized list container in the data layer cannot hold the new rule kinds. Plug-in, echo, Perl/Ruby/Python script and user-executable rules all fail to round-trip through saved configuration and .cop files. There is also no way to duplicate a whole list, so callers either share items or copy them by hand. The list should sit with the other data types in the data namespace. It should save and load every rule kind and every link kind, and a list should be copyable item by item. The old socket and ASCII item types go away.

Right now BaseList serializes DataList as an ArrayList. The XmlSerializer only accepts the item types listed in the XmlElement attributes, so any rule type missing from that list fails to serialize. The list currently names GroupRule and SingleRule but none of the new rule classes. It still names SocketData and AsciiData, which are being dropped. The collection tag name comes from the type of item 0, and subclasses of Rule collapse to "RuleCollection". Now that the common rule base is BaseRule, that check has to test IsSubclassOf(typeof(BaseRule)). That gives "BaseRuleCollection", so every rule subtype shares one tag, the same way LinkData subtypes share "LinkDataCollection". The namespace moves to PrireMex.Data, so every file that uses BaseList probably needs a using PrireMex.Data; the tests already import it.

For copying I'd rather not clone through the serializer. I'll add a Copy that builds a fresh BaseList and appends GetItem(i).Copy() for each item. That relies on the item base type providing a virtual Copy, which I need to confirm every item class overrides properly. If one doesn't, the copy quietly shares state or loses fields. An empty list simply yields an empty copy. Tests should save and reload a CopFile and a Configuration holding EchoRule and PlugInRule for every link type, and check that each rule comes back as its own type. They should also check that a copied list's items are distinct objects with equal content.